In the LocalPlaylistTests test that sends an oversized header and then keeps writing until the receiver hangs up, the write loop has no time limit. If the receiver never drops the pipe, the test hangs forever instead of failing. It should fail within a bounded time.

The test writes a header claiming a length of 70_000, then writes 1024-byte chunks in an endless loop. The only way out is an IOException once the receiver closes its end of the pipe. Assert.ThrowsAsync waits for that exception with no deadline. So if the receiver fails to reject the oversized message, or keeps draining data, the loop spins forever and the whole test run stalls with no useful message. The later check on received.Task already uses WaitAsync with ten seconds, while this step, like the MediaLaunch.Send call, has no bound.

I want the same ten-second bound here, so I'll chain WaitAsync onto the task that ThrowsAsync returns. A hang then becomes a TimeoutException and a visible failure, and the passing behaviour stays as it is. A cancellation token inside the loop would also work, but it adds more machinery, and WaitAsync matches the style the test already uses. One side effect is that the writing lambda may keep running in the background after a timeout, which is acceptable for a test that is already failing.